When a freestyle run ends with zero drift points, the results screen breaks and the run never reaches the success view. A slow drift that scores nothing should still finish normally, with a total of 0 shown and banked.

In freeStyleFinish, the banked total comes from parsing driftPoint_DP formatted with "#". That format gives an empty string for a value that rounds to zero, so int.Parse throws. The finish handler then stops partway, which probably explains why successParent never becomes active. The existing comment already names this hazard. Switching the parse to the "0" format keeps the same rounding but always yields at least one digit, so zero becomes 0. The on-screen label can keep "#". Wrapping the parse in TryParse would also avoid the throw, but it would hide other bad input.

For the test, I load freestyle_01, give the car slip, and drive it through the drift probes slowly enough that it earns no points. Then I let the timer run out. The test should assert that successParent is active and that totalDPLB reads "0". The crash-penalty path, where the total can go negative, is not in scope here.